Several grids count their rows with `Rows.GetRowCount(DataGridViewElementStates.None)`. These include the visit summary screens (totals, row colouring, and the counts shown in the remove and restore dialogs) and the scroll-position restore code in the Garrirex, MideLia and fee schedule grids. The call reads as if it filters rows, but no filter applies. That misleads readers and probably scans every row on each call. These counts should be the plain total row count, written in a form that obviously means "all rows". Every total, loop bound and scroll check should behave exactly as it does today.

In the visit summary code, the grid's row total is read through `GetRowCount(DataGridViewElementStates.None)` in several places. It sets `TotalVisits` when `exclude_ProcedureOnly` is set. It bounds the loop in `ColourRows`. It fills `totalRC` before the frmError dialog is built and before `arrRestoredVisits` is allocated. The same call appears in the other grids' guards before `FirstDisplayedScrollingRowIndex` is set. As I understand the framework, a filter of None matches every row, because any state ANDed with zero equals zero. The result is therefore the same as `Rows.Count`, but it is computed by walking the row states instead of being read directly.

Nothing is visibly broken, so this is about clarity and cost. A reader seeing a state filter will wonder which rows are excluded. The answer is none, and that is exactly what `Rows.Count` says. I could pass a real filter such as Visible, but that would change the meaning. Hidden rows would drop out of `TotalVisits` and the dialog totals, and the `ColourRows` loop indexes `dgv.Rows` positionally, so it needs the full count. I want the same numbers with a clearer spelling, so `Rows.Count` is the right choice everywhere.

The edge cases should come out identical. An empty grid gives zero either way, so the fee schedule guard still skips setting the scroll index. The rowIndex checks in Garrirex and MideLia keep their strict greater-than comparison. If a grid allows user-added rows, the placeholder new row is counted by both forms, as far as I know. Any place that relied on it before still sees it, though that is worth a quick check in `ColourRows`, which reads `dtableData` by the same index. I should also search the rest of the project for remaining `GetRowCount(DataGridViewElementStates.None)` calls so the codebase ends up consistent.

A test should pin down that the counts match. I would load a grid with a few rows, including a hidden one, and check that `TotalVisits` and the dialog totals include every row. I would check that restoring scroll to the last valid index works, that an index equal to the count is rejected, and that an empty grid does not throw.